Several freight-forwarder business forms (quotation, booking, delegation, sales order and others) each carry their own private copy of the same two helpers. One steps through detail-line data sources with previous, next and survey buttons. The other opens the message form so the current document can be forwarded to an employee. The copies are identical apart from which form they act on. Every fix or tweak has to be repeated in each class, and the copies can drift apart. The wanted outcome is one shared implementation that all these forms use, with the button behaviour unchanged.

Today each form class defines a private MoveLine(itemUID, table, offset, lineUds, totalUds). If the item UID ends with "Survey", it calls Utils.Survey with SBOApp, SBOCompany, CurrentForm.UniqueID and the table, then returns the offset unchanged. Otherwise it picks Utils.Previous or Utils.Next based on a "Previous" suffix, then refreshes the line and total user data sources through Utils.ShowDBDSNum. Any exception is reported as a short warning on the status bar. Each class also has a private SendDocument. It builds a B1FormInitializePar with the current form as father, an empty key and ct_FormItemCall, then calls ShowForm("PELVIVIO_FF_Message", par). If the active form afterwards has TypeEx "PELVIVIO_FF_Message", it writes the parent UID into its "ParentUID" user data source. The bodies are copied word for word across the quotation, booking, delegation and sales order classes, and probably others.

The only per-class input is CurrentForm, so I am moving both routines into Utils as static methods that take the form as their first argument. The call sites change to Utils.MoveLine(CurrentForm, …) and Utils.SendDocument(CurrentForm). The offset fields such as CargoCurrentOffset and FileCurrentOffset stay in each form, because they are per-instance state. I considered pushing the helpers up into a shared base class. The existing Utils.Previous, Next, Survey and ShowDBDSNum already live in Utils, though, and a static helper avoids touching the inheritance chain of classes that may not share a common business base. The cost is that the helpers lose direct access to the instance's SBOApp, SBOCompany and ShowForm, so Utils has to reach them some other way. I still need to confirm how Utils gets the application and company objects, and whether some static equivalent of ShowForm exists or must be written.

Behaviour has to be kept exactly. Survey must still return the incoming offset untouched. Any UID not ending in "Previous" must still fall through to Next. The exception path must still return the last offset rather than throwing. SendDocument must still guard against the active form not being the message form, for example when opening fails or another form takes focus. Otherwise it would write ParentUID into the wrong form. After the move I must delete every private copy and search for stray calls in the remaining form classes, so that nothing still binds to a removed method.

Tests should cover each button path against a known data source: previous and next update both the offset and the line/total fields, survey leaves the offset alone, and a failure produces a status-bar warning without losing the offset. For send, the message form must open with the right father UID, and its ParentUID field must hold the originating form's UniqueID.